In the value formatter, the local that receives the parsed number for numeric keys is named `still`, which says nothing about what it holds. This makes the formatting path harder to read. It should have a name that describes the parsed number, and behaviour must not change.

The formatter returns "true" or "false" for flag-like keys. For keys in `Numbers` or keys starting with "Miss.", it tries `long.TryParse` with `NumberStyles.None` under the invariant culture. When that parse succeeds it returns the raw string, and otherwise it falls through to `Quote(v)`. The out target is a local called `still`. The name is unclear and hints at nothing about its role, so a reader can wrongly assume it carries state. I am renaming it to `number`, both in the declaration and in the `out` argument. A wider restructure is not needed, and neither is a discard, because the declaration sits beside `window` and the purpose here is only readability.

`number` is written only by the TryParse, and nothing in these lines reads it. A rename is therefore purely cosmetic. I will check that no later code in the method uses `still`. Existing tests should still pass unchanged, for example that "-8" under a `Numbers` key comes back quoted while "8" stays bare.